The upgrade buttons in the knowledge view depend on a code-side array whose inspector order decides which knowledge each button upgrades. Each button should instead carry its own upgrade setup and a name matching the knowledge slot it upgrades, so the mapping is explicit.

Right now `_OnStart` loops over the `buttonUpgrades` array. It overwrites each button's `receiver` with this game object, its `functionName` with "OnUpgrade", and its `keyEvent` with its index plus one. Which knowledge a button upgrades therefore depends on where it sits in that serialized array, and any handler set on the button itself is replaced at runtime. The buttons are also addressed by array-style names such as buttonUpgrades0, which do not match the 1-based key they send. I will drop the field and the loop. Each button's receiver, "OnUpgrade" handler and key will be set on the button in the view's prefab, and the buttons will be named buttonUpgrade1, buttonUpgrade2 and so on to match their key.

Every button in the prefab now has to be set up by hand, and none can be left unwired. I still need to confirm that `OnUpgrade` reads the key the way it did before. The tests must switch to the new names. They should check that buttonUpgrade1 raises `labelLevels0` by one level. They should also check that buttonUpgrade3 shows "政绩值不足" and leaves `labelLevels2` at "Lv.1/10", which confirms the 1-based key lines up with the 0-based labels.